When a room's game config asks for a shared-hosted or Ixtarex-hosted server, the local lobby does nothing. Both cases fall through to a bare break, on the grounds that the lobby has no launcher service. Players in such rooms never get a game server, and a shared launch that never happens is never reported as a failed launch. This machine's lobby now runs a launcher service. The local lobby should ask it to start a shared server for the room and treat any failure as a failed game config launch. For Ixtarex-hosted rooms, it should ask the launcher to run a server for each connected user.

Today the switch on the game server type handles the other cases. SharedHosted and IxtarexHosted, though, fall straight into a shared break. Their comment says a launcher service is needed and the local lobby does not have one. The surrounding try/catch only logs errors, so these rooms quietly get nothing. The autmatch component is never told that the launch failed, so it cannot react.

For SharedHosted I build one launch request from the room: its id, name, seat count, current gamer count, game mode, privacy flag, the client addresses of its current gamers, and the config's platform settings. I send it with the async connector. I give no address and use the Round server type, so it goes to this machine's launcher. I await the reply and count several things as a failed launch: a faulted or cancelled send, a transport error in the reply, or a local status from the reply's body. That helper gives null only when the result is "success", and a missing reply counts as a failure. On failure I call OnGameConfigLaunchFail. I give this case its own block and its own break so the two types no longer share a path.

IxtarexHosted needs one launcher request per user, sent to the room's join address over JsonRpc only. The room gives a null IP for a user without a lobby connection, so I filter those out. I do not await the per-user sends. Each one only logs a non-success result for its IP, and awaiting them one after another would hold up the launch. Supporting pieces have to exist as well: the room's MaxGamers, GameModeId, Private, JoinAddress and user-IP accessors, the shared-launch message type, the connector, and the launcher service. GetCurrentGamersAsContext and PlatformSettings probably exist already, but they still need a look. Tests should cover four things. A success reply must not trigger the failure hook. A non-success or error reply must trigger it. An empty reply must also count as a failure. Ixtarex-hosted must send exactly one request for each non-null user IP.